The types this file pulls from the separate `PCSuitLibary.*` namespaces, plus `EBookAdapters`, `AppInstall` and `DALMEVIA.PCSuit.Adapter.CommonAPI`, now live under the application's own `DALMEVIA.PCSuit` namespace tree. The file has to build against that layout, using the same cache, user-log, cloud-server and data types as before. Other files need the same update.

Today this file's imports point at `PCSuitLibary.Cache`, `PCSuitLibary.DataStruct`, `PCSuitLibary.UserLog` and its `Action` and `Action.Performance` sub-namespaces, and `PCSuitLibary.CloudServer`. It also imports `EBookAdapters`, `AppInstall` and the adapter's `CommonAPI` namespace. Once those types sit under `DALMEVIA.PCSuit`, the old imports no longer resolve. I repoint each one to the matching `DALMEVIA.PCSuit.*` namespace. `DataStruct` has no sub-namespace of its own, so its types come from `DALMEVIA.PCSuit` itself. I drop the three imports that are no longer needed, on the assumption that whatever this file used from them is now reachable through the new imports. That assumption still needs checking by building.

I keep the change to `using` lines so the file's logic stays untouched. The main risks are name clashes and types that moved somewhere unexpected. In sibling files, `UserActionLog` ended up directly in `DALMEVIA.PCSuit` rather than in `CloudServer`. `CacheStatus` needed an alias to `DALMEVIA.PCSuit.CacheWatcher.CacheStatus`, and `JsonAdapter.JSONDataCallback` became plain `JSONDataCallback`. I need to check whether this file uses any of those, or any fully qualified `PCSuitLibary.` names in its body, and fix them too. A clean compile with no `PCSuitLibary` references left is the real test. The e-book import, logging and cache flows should then behave exactly as before.